On ConvexPolygon, LeftMostIndex returns the wrong vertex. It hands back an unrelated extreme index, and it is never set up when a polygon is built from points or from a Rect. I want LeftMostIndex and RightMostIndex to point to the vertices with the smallest and largest x for every way a polygon is built, since callers index vertices with them.

The LeftMostIndex getter returns mExtremeVertexIndex, which is a different extreme that the class tracks. So code that asks for the leftmost vertex gets the wrong one. In the pass that scans vertices, RightMostIndex starts at 0 and is updated in the branch where the x value grows. The leftmost x is tracked there too, but its index is never stored. The construction path that copies points into polygon.mVertices, and SetFromRect, do not set either index at all. I will give the leftmost vertex its own field. I will fill it in the scanning pass next to leftmostX, set it to -1 in the clear method, and compute it together with RightMostIndex in both construction paths using SupportIndex with LocalBack and LocalForward. I will not repurpose mExtremeVertexIndex, because other code probably depends on what it means now. Using the existing SupportIndex keeps the rect and point paths simple.

The tests should check the square built from points, where the leftmost x is 0 and the rightmost x is 2, and an interior point that gets dropped. They should also check a box from SetFromRect spanning x from 3 to 5. Comparing x values rather than raw indices keeps the tests valid if more than one vertex ties for an extreme.